The plugin wrappers' Process entry points accept options only when they are already .NET IPluginOptions objects. Options implemented on the host side fail the cast, get reported as errors, and return a zero pointer. Process should accept both kinds of options, consistently across every plugin.

Today the Merger wrapper's call_000_Process takes the variant argument, unwraps it with GenericMarshaler.ToVarInstance, and hard-casts the result to IPluginOptions. That works only when the variant already holds a .NET object implementing the interface. Host-implemented options objects do not satisfy the cast. InvalidCastException is thrown, ExchangeHost reports it, and the host gets IntPtr.Zero back. I want a two-sided conversion instead: GenericMarshaler.ToTwinOrgnInstance, parameterised with IPluginOptions and the twin type RwpCs_IPluginO_FD3A8F66. It should yield the original object when one exists and a twin proxy otherwise. Patching the cast per call site would just repeat the same limitation.

The same pattern appears in every plugin wrapper: PdfChatGpt, TocGenerator, PdfConverter, TableGenerator, PdfExcel, PdfWord, PdfForm, XlsConverter, FormFlattener and PdfExtractor. All of them need the identical swap so the plugins behave alike. The existing comments about hard casts become stale and probably need updating. I still need to check how the helper treats a null variant, since null used to reach Process unchanged, and what it does with a wrong type.

Tests should cover four cases:
- native options reach Process;
- host-implemented options reach Process;
- null options behave as before;
- a wrong type is still reported and returns the default handle.